The terminal's "scan" command for a warrior misbehaves when the link (transition) window is closed, or when it or its scan card is still opening. It should open whatever is closed and run the scan once both windows are fully open.

Right now the "scan" case calls ActionsF.transition.ScannExecut(lg.nom, true) immediately, whatever state the transition window is in. The link window's cases only name the transferred warriors once it has opened. The scan card it opens also has to be open to play the scan. So firing the scan straight away from a closed or still-opening window acts on UI that isn't ready. The true argument probably told ScannExecut to handle opening itself, which is why it goes away.

I'll open the window with ouvrirSiFerme. If that succeeds, I start a coroutine on GameScene.Instance that yields frames while either transition or carteScannTrans is in FCState.opening, then calls ScannExecut(lg.nom). Polling the state is simpler than adding open callbacks. One edge case: if the window never leaves opening, the coroutine just waits. Other callers of ScannExecut, and the Minimiser/Maximiser argument changes, still need a look. A test should pin down that the scan plays only after both windows report open, starting from a closed window.